Several ribbon commands in the UI command definitions, including search and replace, select all, deselect all, add point and rasterized shape highlighting, carry a plain tooltip string that is just a copy of their internal action name, such as "AllPoints". Alongside it sits a proper list of ribbon tooltip commands. Users should only ever see the real tooltip content from that list, never a raw identifier. The definitions also need to keep compiling against the command class, which now exposes its image, short-hand, group-hint, action and tooltip-list values as settable properties.

Each command entry in this file is built with an object initializer. It sets ShortHand, ShortGroupHint and ToDo, then a ToolTip string, and then a Tooltips list of ActiproSoftware RibbonCommand objects. In every case the ToolTip string is identical to ToDo: "SearchAndReplace", "AllPoints", "DeselectAllPoints", "AddPoint" and "ActivateOrDeactivateRasterizedShapeHighlighting". So it carries no information beyond the action name. At best it shows an untranslated identifier to the user, and at worst it competes with the richer Tooltips list.

The command class is gaining public settable ImageId, ShortHand, ShortGroupHint, ToDo and Tooltips properties, and nothing named ToolTip. Once that is in place, the initializers that assign ToolTip probably will not compile, since the class offers no such member. I could add a string ToolTip property to make them build. That would keep a second tooltip source that duplicates ToDo, though, and consumers would have to choose between it and Tooltips. Dropping the string assignment is cleaner and leaves Tooltips as the one place tooltip content comes from. Nothing else in these entries changes: ImageId, ShortHand, ShortGroupHint, ToDo and the Tooltips contents stay as they are.

Five entries set this string. I need to catch all of them, including the rasterized-shape one much further down, whose indentation differs slightly. Other command definition files, or code that reads a ToolTip member on these objects, still need a look. Any reader of it has to switch to Tooltips or ToDo, or the build breaks elsewhere. I should also check that whatever renders the ribbon tooltip actually uses the Tooltips list. Otherwise these buttons would end up with no tooltip at all.

A test should build the command set from this file and assert two things for each of these five commands. First, ToDo still holds its expected action name. Second, Tooltips is non-null and non-empty. That pins down that removing the string did not leave a button without tooltip content. A successful build of the UI project is itself the main check that no stray ToolTip assignments remain.